In the student counselling assignments page, a student whose roll number or name contains characters such as <, > or & shows up wrong in the student picker. The text can be cut off or mangled, or it can break the option list. Names should appear exactly as stored. Other attendance reports have the same problem and need the same fix.

The page builds the student picker by hand in a StringBuilder. It writes optgroup blocks, and in each of two loops over DataRow results it writes an option element. The option text is RollNo and StudentName joined with a space. That text goes into the markup raw, so the browser reads any markup characters in a name as HTML rather than showing them. Switching to server-side ListItem controls would mean rebuilding how this page renders its options. Encoding the display text with HttpUtility.HtmlEncode at the point where it is appended fixes both loops the same way with minimal change. The value attribute still carries StudentId unencoded. It is probably a numeric key rather than free text, but that is worth confirming.

The same raw concatenation of RollNo and StudentName appears in the attendance exception page and in the absentees report tables, so I encode those cells as well. Other columns there, such as Period and the mobile numbers, are probably worth checking too. A test should check that a name containing < and & comes out as entities inside the option, and that an ordinary name comes out unchanged.